When an enum declares aliases, meaning several names that share one underlying value, the grid configuration lists that value more than once. It shows duplicate entries in enum-based columns, filters and value lists. Each distinct value should appear exactly once, so users don't see repeated options and the configuration stays consistent.

In three places the code iterates over Enum.GetValues for an enum type. Two of them build a List<EnumValue> of config values after looking up the member through enumtype.GetField(val.ToString()) and running EvaluateMemberFilter. The third is a generic iterator that yields each value cast to T. Enum.GetValues returns one entry per declared name. Aliased names share a value, so that value comes back several times, and val.ToString() probably resolves every copy to the same name. Each alias therefore likely produces an identical duplicate entry rather than one entry per distinct name.

I'll deduplicate at the source with Cast<object>().Distinct(). Boxed enum values compare by value, so this collapses aliases and keeps the existing loop bodies untouched. In the generic method the Array variable becomes an object[] via ToArray(). The file probably still needs a look to confirm it already imports System.Linq. A test should build configuration for an enum with two names sharing a value and assert that the value appears exactly once in each of the three paths.